The product-type and product-folder identifiers used across the application are being unified under one naming scheme, but the help/manual handler and the page that reads the activation file still use the old, inconsistent names for the retail, cloud and link editions and for the activation file path. This code should use the unified names so it builds against the shared definitions, while each edition keeps opening the same manual per UI language and the same page as before.

Right now `OnManual` switches on `WSProduct.GetProductType()` with cases `ORG_PROD`, `ORG_PRO` and `LINK_PROD`. `ORG_PROD` picks a per-language PDF and falls back to English, with PTB and PTG sharing one file. `ORG_PRO` does nothing. `LINK_PROD` shares its branch with `default`, where only CHS, CHT, KOR and JPN have their own manuals. Further down, the code gets a path via `ProductFolderID.WCF_CONF`. If that path is empty or the file is missing, `sSN` and `sEmail` stay null and the plain page opens. Other parts of the project are moving to `PT_WCRETAIL`, `PT_WCCLOUD` and `PT_WCLINK`, and to `WCPF_`-prefixed folder IDs. Left alone, this file goes out of step with them.

The mapping I follow is the one used elsewhere: the retail edition becomes `PT_WCRETAIL`, the cloud edition `PT_WCCLOUD`, and the link edition `PT_WCLINK`. The activation file path becomes `WCPF_ACTIVE_FILE`, the same ID the registration code now uses in place of `PGD_ACTIVATION_FILE` and `RegisterFile`. I rename the members in place rather than add aliases or a translation layer, so one set of names stays. The switch keeps its structure: `PT_WCCLOUD` still just breaks, and `PT_WCLINK` still stacks on `default`. The doc comment and the inline comment that name the edition need the same rename, or they will point at members that no longer exist.

One case to watch is two old names mapping to the same new member. That would give duplicate case labels, so I check the switch after renaming. Any remaining uses of the old names in other files still need a look. A test should pin down, for each product type and a few UI languages, which manual URL is opened. It should also pin down that the plain page opens when the activation file path is empty or the file does not exist.